The AHV report plugins declare which ELM document schema they support through ordinal version labels like Version2, and these say nothing about which schema is meant. Each plugin's supported version should name its schema namespace date directly, so the match between a plugin and a document is obvious.

Every report class in the sd20090803 namespace overrides GetSupportedVersion and returns Version.Version2. Its sibling namespaces follow the same pattern: sd20051002 returns Version1 and sd20130514 returns Version3. The only link between a namespace folder and its ordinal is convention. I am moving the shared Version enum over to members named after the schema dates, NS20051002, NS20090803 and NS20130514, and renaming the sentinel None to Unknown. This file then returns Version.NS20090803 in all four overrides.

The enum changes rather than gaining aliases, so every plugin has to move in the same sweep or the build breaks. The host's check against an unrecognized document also has to switch to Shared.Version.Unknown. I still need to check that the document's GetVersion maps each namespace to the matching new member. A test should load one document per schema and confirm the matching plugin is found, and confirm that an unknown document is still rejected as "Not a valid ELM document".